The per-resident meal intake screen should no longer be a separate sub-page of the meal/bathing tab. Staff should open it from the meal intake list-settings page with a per-resident button, then pick the resident. The screen should also show the intake as a percentage, so a "7 割" meal reads as "70 %". The test should cover both.

Right now the test opens the per-resident meal intake screen directly. It dispatches to sub-page 1 of 施設日常業務_食事_入浴, clicks resident KY1 through カテゴリ別共通リスト_Click, and casts クライアントForm to fV4_日常生活_食事摂取_利用者. The base class c日常業務_利用者別記録一覧 also says in its summary that vitals, meal intake and excretion are its per-resident pages. That no longer holds: the meal intake resident screen is probably leaving that shared base, and it is reached from the list-settings page instead. So the summary should name only vitals and excretion. The way into the screen changes too: dispatch to sub-page 0, cast the client form to fV4_日常業務_食事摂取_一覧設定, click its btn利用者別設定, then choose the resident as before. I keep that navigation inside the open lambda, so the reopen after switching to 報告連絡 follows the same route.

The test should pin down this route, the seeded row (主食 '8', 副食 '7') still loading as one list entry, and the combos and memo reading as before. The new part is that Label38 shows "70 %". I compare all four texts in one Assert.Equal. The prompts, "保存しますか？" then "削除しますか？", should stay the same.